The walking enemy keeps moving forward every frame, even while it pauses between patrol legs and even after it has been alerted, so it drifts out of its route and slides around while fighting. Its alert state also survives a level restart, so a new run begins with the patrol already stopped. It should stand still between legs and once alerted, and every level start should begin unalerted.

Right now Update in Enemy_Main_AI translates the enemy forward by Time.deltaTime unconditionally, and its comment says the patrol steps only change the heading. So the enemy walks through the pauses between legs, and it keeps walking after EnemyAlert, when it should hold its position. Alert is static and is never reset when the level starts, so after a restart Startwalk begins no new leg. The patrol guard already gates its movement on change && !Alert. I'll do the same here: move only while change is set, which probably marks a leg in progress, and Alert is false. Start will clear Alert before calling Startwalk.

I'm keeping Alert static because other code probably depends on it being shared. I'll update its doc comment to say Update stops moving once it is set. The tests should check that after the first leg and pause the enemy sits at about 4 units from the origin, not wherever constant walking would leave it. They should also check that its position stays the same for several seconds after EnemyAlert.